When I save an authorized signatory on the QuadeRex form, the floor number and the name of the premises end up in each other's fields. The saved authorizedpersons record should keep them in their correct fields. Otherwise the signatory's address comes back scrambled when reloaded or used.

On save, the authorized-signatory grid is copied row by row into authorizedpersons. NameOfPremise is read from column 21 and FloorNo from column 22. In the grid, column 21 is the floor and column 22 is the premises name, so the two values are swapped. Neighbouring columns map correctly: 20 goes to BuildingNo, 23 to RoadStreet, 24 to Locality and 25 to State. So the fix is to swap these two column indexes in the save mapping. Reordering the grid columns to match the mapping would be wrong, because the grid layout is what users see. The load path may have the mirror mistake, which would have hidden this in a round trip. It probably needs a look.

The existing save-and-continue test for Meena should also fill column 21 with "3" and column 22 with "Orchid Plaza". It should then assert that the stored row has FloorNo "3" and NameOfPremise "Orchid Plaza". Distinct values make the swap impossible to miss.